The start-check and menu web service clients no longer match the XML namespace the service side now uses for its SOAP contracts. The client proxies for the RenbeviaStart and ManagerMenu services need their contract namespace updated to the new value. Otherwise the shell's start check and menu loading can fail or come back empty when it talks to the current service.

The generated proxy interfaces `RenbeviaStartSoap` and `ManagerMenuSoap` both declare their `ServiceContractAttribute` with the old renbevia namespace. WCF uses that namespace to qualify the body elements of requests and replies. When the service publishes its contract under a different namespace, the client serializer does not recognise the reply elements. Results then silently deserialize as null, or the call faults. The fix is to change the contract namespace on both interfaces to the new service namespace, keeping their `ConfigurationName` values so the endpoint bindings in config still resolve. I edit the attribute directly rather than regenerating the whole proxy, which would churn unrelated members.

Each `OperationContractAttribute` `Action` still carries the old renbevia prefix. I need to check whether the server still dispatches on those SOAPAction values or expects the new prefix too. The same goes for any message or data contract types further down that carry their own namespace. A test should call ChkWebServiceCall and GetMenu against the service and assert that the returned values are non-null and correctly populated.